The game's test suite repeats itself. Every test class that needs a logged-in guest session carries its own copy of the device SDK's login callback JSON, its own session setup, and its own helper for waiting on a given server request. Each file also repeats the same using directives. The wanted outcome is one shared way to log a guest in against the fake server end. Then the login tests and the feature tests stay in step, and new tests stay short.

Today LoginTests has a static LoginCallback(int port) that fires the native_login_success callback through TalnotiaSDK with the server's port. Each test then calls server.Accept() itself. GiftBagTests and ActivityTests each have a private Session() that does the same callback inline. It also drops reconnects, waits for SocketGate to close, sends the seed, and checks that bind_user5 comes first. Both also have a NextOf helper. If the callback JSON changes, it has to change in three places. I'll move the callback and its accept onto ServerSide as an instance Login() that uses its own Port. The full session setup becomes a static ServerSide.LoggedIn(), and NextOf becomes an instance method. Putting these on ServerSide rather than on a base class fits, because the tests already go through that object for everything on the wire.

LoginTests only needs Login(), not LoggedIn(). Its tests check the account data and the ordering before bind_user5 themselves, so they must not have the seed sent or bind_user5 consumed for them. The common usings (Xunit, System.Threading, LitJson and the rest) become global usings in the shared test file, so their per-file copies can go. Tests should still assert the same account fields (10001, "code1", "Guest10001") after the move.